Loading a material row whose price (cljg) or quantity (clyl) column is NULL in the database currently throws an invalid cast and aborts the load. Such rows should load with zero values instead. Separately, when amounts are divided by the conversion rate, Zhfy is left unconverted while the sibling fees are converted, so totals come out inconsistent.

While reading each DataRow into hlx, the code casts dr["cljg"] and dr["clyl"] straight to decimal. When either column holds a database NULL, the value is DBNull and the unboxing cast throws. That kills the whole load over one incomplete material record. I'll check dr.IsNull for each column and use 0M when it is null, then cast only real values. Zero is the natural neutral value for a missing price or quantity, and the decimal property type has no null to carry. A test should load a row with NULL cljg and NULL clyl and assert that no exception is thrown and both values are zero.

In the rate-scaling block, Derg, Decl, Dejx, Rgfc, Clfc and Jxfc are each divided by rate and rounded to 2 places with MidpointRounding.AwayFromZero. Zhfy is not, which probably leaves it at the unscaled magnitude. I'll add Zhfy with the same rounding to match its siblings. A test should check that Zhfy ends up divided by rate and rounded like the other fields.